A page that is first converted to black-and-white (1-bit) by the library's own conversion does not come out as a valid PDF. This happens both in the OCR path and in the plain image-to-PDF path. Such pages should convert into a one-page PDF, and OCR should still read their text.

The drawing extension hands PDFsharp 1.50 an XImage built from a stream. A JPEG is saved as JPEG and anything else as BMP. For an indexed bitmap, such as the 1-bit one from IAlgClass.CopyToBpp, libgdiplus writes an indexed BMP, and PDFsharp probably cannot read any indexed BMP that libgdiplus produces. So a black-and-white page breaks when it is drawn.

I could try saving as PNG or writing a custom BMP palette, but PDFsharp 1.50 already reads non-indexed BMP reliably. The simplest fix is to check the Indexed flag in the PixelFormat, make a plain Bitmap copy (which is 32-bit), and save that copy as BMP. The copy gets disposed. The stream itself must stay open, because PDFsharp reads it again when the document is saved. The cost is some extra memory for 1- and 8-bit pages, which I accept. The test should take the existing page and convert it to 1 bpp with CopyToBpp. It should then check two things: ImageToPDFX still finds "Hello World" and gives one page, and ImageToPDFNoOCR also gives one page.